The pathway template query screen leaves several columns blank. For the chosen pathway's entry conditions, users cannot see when the condition was created or last changed. The stage definition tab gives no linked stage, treatment goal, who created or changed the stage and when, or whether the stage may be adjusted or is entered automatically. The order plan grid is missing the item category, start and stop stage, specimen, ordering and executing departments, audit flag and key item. The treatment-work grid is missing pinyin, subcategory and item id. These fields should show readable values so staff can review a template without opening the raw tables.

The query helpers behind this screen select too little. `GetConditions` returns `a.*` plus the diagnosis-type name `ZDLBMC`. `GetNodes` returns the stage id, name, type, order, stay day and day counts. `BindNodeItems` returns `a.*`, the stage's `ZYR000` and two decoded labels, `CLBZMC` and `XZLXMC`. The grids on the screen expect more than that. Some of what they need is stored as codes or ids: a linked stage id, creator and modifier staff numbers, department numbers, '1'/'0' flags, and a linked plan-item id. Dates and times sit in separate columns. Other values, such as pinyin, are not stored at all. So the grid columns probably stay empty or show raw codes.

I plan to compute the display values in the SQL and expose them under the names the grids use: `CJRQSJ`, `XGRQSJ`, `GLJDMC`, `CJRXM0`, `XGRXM0`, `CJKSMC`, `KZKSMC`, `LJKJMC`, `PYSM00`, `XLMC00`, `KJMXID`, and decoded `KTZBZ0`/`ZDZXJD`. I could instead fill these per row in C# after binding, or in a cell-formatting handler, but that means a lookup for every row. The helpers already decode labels in SQL, so I'll follow that pattern and keep each helper to a single round trip.

There are some edge cases. Date and time are joined as `date || ' ' || time` and then trimmed, so a missing part gives no stray space. The staff-name lookups use scalar subqueries with `max()`, so duplicate matches cannot make a subquery return more than one row. The plan item's linked stop stage is found by matching the item's `TZTS00` to an active stage's `ZYR000` on the same pathway. Inactive stages are skipped, as `GetNodes` already does. The category is '药品' when `YPNM00` is set and non-zero, otherwise '诊疗项目'. Flags decode only '1' and '0', so a null flag stays blank.

The screen test has to seed every one of these fields and assert them. On the condition row I set `QTTJ00` and both dates and times. I add an inpatient row that supplies doctor name 医生980031, which the staff-name view probably reads in the test database. I add a third stage. The second stage gets a linked stage, a treatment goal, creator and modifier ids and times, and flags '1' and '0'. One plan item gets a specimen, departments 401 and 101, an audit flag, a stop day of 3 and a linked key item. A new item 查血常规 gets a category name. Stop day 3 should resolve to 第三天, which probably relies on the `Stage` helper's last argument setting `ZYR000`.

The test also has to select the stage definition tab before reading `dgvJddy00`, since that grid probably binds on tab change. It reads row index 1, because stages are ordered by `XH0000`. The tree assertion grows to three stages. The plan grid assertion checks the joined values "头孢|诊疗项目|第二天|血|检验科|第三天|心血管内科|1|查血常规". Both department names probably come from fixture data that still needs checking. The treatment-work grid `dgvzlgz` should show 查血常规 with pinyin CXCG, subcategory 检验 and id 980234, and the nursing grid keeps only 测体温.

The assertions are there to pin down the joins. They check that the stop stage is found through the stay day and not the sequence number, that the key item name comes from `GLMXID`, and that '1'/'0' decode to 是/否. Other screens use the same pathway tables, so I should look at whether their grids have matching gaps. The patient-side pathway tests also seed `GLMXID` and doctor names, which suggests related work there.